Several test classes (CombatTests, LevelTests, BossTests, RuleTests) each declare their own private static shortcut that finds the "Player" object, and some also declare one for its HealthAndShield component. The menu and combat tests also spell out "press the Quit button, then step one frame" by hand each time. This copy-paste makes the suites noisy and lets the copies drift apart. I want one shared way to reach the player, its health, and a one-frame named button press, used by all the suites, so the tests read more plainly. Test behaviour must stay the same.

Right now CombatTests keeps three static properties of its own. Player calls GameObject.Find("Player") on each access. PlayerHealth takes the HealthAndShield from that object. Total adds currentHealth and currentShield. LevelTests repeats Player and PlayerHealth, BossTests and RuleTests repeat Player, and every test that needs the pause or back behaviour writes Host.PressButton("Quit") followed by Host.Step(Program.Frame). Nothing is broken. The same two or three lines just sit in several classes, and each copy can be edited on its own.

The obvious home for these is the static Play helper class, which already holds LoadEmptyLevel, Wait, Find, ClickButton and similar helpers. I'll add a public static Player and PlayerHealth there with exactly the same bodies as today's private copies. A base test class is the other option, but xUnit test classes here don't share one, and every suite already calls into Play, so Play is the least surprising place.

It matters that Player stays a property that looks the object up on each access, not a cached field. Several tests depend on that. DeathStopsThePlayerAndItsMenuRetriesOrQuits holds the old player in a local, clicks Retry, and then asserts the old reference is destroyed while Play.Player is non-null. The boss tests assert Play.Player is null after reaching Credits or Menu. A cached reference would break those checks, so the lookup has to stay live.

In CombatTests, Total stays local because only that suite uses it. It will read from Play.PlayerHealth. Points in LevelTests likewise stays local and goes through Play.Player. Every other use in the test bodies, such as GetComponent<Animator>, SendMessage("AddEnergy"), energy and score checks, and AddDamage, becomes a qualified Play.Player or Play.PlayerHealth call. Where a test copies the player into a local GameObject, it now copies Play.Player.

For the button press I'll add a small Play.Button(name) that calls Host.PressButton and then steps one Program.Frame. MenuTests and the pause test in CombatTests switch to it. One spot in the pause test stays as it is on purpose. After the player dies, the test presses Quit and then calls Host.PauseApplication before stepping. That ordering isn't the plain "press then step" pattern, so folding it into Button would change what the test exercises. In BossTests, the comment on LoadBoss gets caught by the rename and will read "Play.Player". That's harmless, though it could be reworded later.

No new assertions are needed. The point is that every existing test passes unchanged, which confirms the shared helpers behave exactly like the per-class copies. The tests that pin this down best are the ones that check Play.Player before and after scene loads: Retry producing a fresh player, Quit to Menu destroying it, and the boss credits leaving no player. Together they confirm the lookup is still live. The MenuTests quit-screen test, which presses Quit twice in a row to request application quit, confirms that Button still advances exactly one frame per call.